Loading a profile from the load dialog can crash Command Center. On the CPU1, CPU2, CPU3, DRAM or GPU pages, a bad or unreadable selected file, or a failed copy or open, throws an unhandled exception. If the parse fails partway, the working copy under C:\PELRAVEL\Command Center can stay locked, so a retry also fails. The app should survive a failed load, tell the user "Load error, Please try again...", clear any override cursor, and release the working file so a second attempt can work. A successful load should behave as it does today.

The load handler first checks for synchronization. If none is running, it branches on CurrentPage and opens a LoadWindow for the matching target. When the user picks a file, it clears the read-only attribute on the fixed working file (CPU1.mw, CPU2.mw, CPU3.mw, DRAM.mw or GPU.mw). It then copies the selected file over that working file with File.Copy, opens it with File.Open in FileMode.Open, and passes the stream to LoadCPU1, LoadCPU2, LoadCPU3, LoadDRAM or LoadGPU. After that it closes the stream, sets r to true and shows "Load Successfully!". Further down, the same block decides whether to call DoExitWin(2) and resets brebootPC to false. Nothing in this path catches anything.

There are two weaknesses. Any exception from SetAttributes, Copy, Open or the Load* parsers escapes the UI handler, and in a WPF app that probably takes the whole application down. Also, m_Stream.Close() only runs when the Load* call returns normally. If the parser throws partway, the FileStream stays open until finalization. A retry would then hit a sharing violation on File.Copy or File.Open against the same working file.

I will fix both at their own level. Each File.Open goes into a using block, so the working file is released whatever the Load* method does. I will leave the explicit Close inside the block. Closing and then disposing a FileStream is harmless, and it keeps the change small. Around the whole per-page branch I will add a single try/catch, not five separate ones. The failure message is the same for every page, and one handler keeps the structure readable. I am using a bare catch, not a filter for IOException or UnauthorizedAccessException. The parsers can probably throw format or index errors as well, and the user only needs to know the load failed and should try again. In the catch I will show "Load error, Please try again..." and set Mouse.OverrideCursor to null. I am not certain which code sets an override cursor during the load, but clearing it costs nothing, and a stuck busy cursor after an error would look like a hang.

Some edge cases follow from where the failure happens. If the copy succeeds and parsing fails, the working file now holds the bad content. That is no worse than today, and the user is asked to retry anyway. If the user cancels the LoadWindow, nothing throws and the path is unchanged. Because brebootPC = false and the DoExitWin decision sit inside the try, an exception skips them. I will check that skipping them is acceptable before settling the exact bounds of the try. The synchronizing check stays outside the try and behaves as before.

Separately, in the page-navigation code, the expanded layout's else-branch jumps to the DRAM page. There I want a short comment explaining that GPU sits beside DRAM in that layout, and that the DRAM page's apply and load cover the GPU settings. That comment has no behavioral effect.

A test should feed each page a malformed or truncated profile. It should confirm that the app stays up, the error message appears, and the cursor is reset. A second load with a valid file on the same page should then succeed, which proves the working file was released. It should also confirm that a good file still produces "Load Successfully!" unchanged.